The scan results JSON that the service produces cannot be read back with its messages intact. When ScanResults.FromJson parses the output of the response adapter, each UI message loses its fields: the id, category, type, title, applies-to details, button text and link, and hidden state. Client code and tests need to round-trip scan results, so that a message such as a session-startup network error can be identified after deserializing. The messages should come back with every property as it was written, alongside the rest of the scan results, such as the PC's operating system.

UiMessage has only one constructor, which builds the object from message details, and every property uses a private setter. System.Text.Json needs a way to build the object and then assign to it. It can only call a parameterless constructor or a constructor whose parameters match the JSON properties, and it does not write through non-public setters by default. So reading a message back from JSON either fails or leaves the fields at their defaults. The deserializer options already match names case-insensitively, so naming is probably not the problem. The problem is how the object is created and whether its properties can be set.

I am adding a public parameterless constructor that states it exists for the deserializer, and I am making the setters public. Another option is to put [JsonInclude] on each private setter, or to mark the existing constructor with [JsonConstructor]. The constructor, though, takes a message-details object and not the individual fields, so it cannot act as the deserialization constructor. Per-property attributes would work, but they add noise for little gain, since this is a plain client model. AppliesToIds is a list, and with a public setter it gets replaced during deserialization. For the get-only collections on ScanResults, FromJson gets PreferredObjectCreationHandling set to Populate so that those collections are filled in place. Enum fields such as Id still need to deserialize from however the adapter writes them, whether as numbers or as names, and I will check that.

The test should start a session that fails for lack of config data. It then serializes the results through ResponseAdapter, reads them back with ScanResults.FromJson, and asserts that the single message id is still SessionStartupNoConfigDataNetworkError and that ThisPc.OperatingSystem is not empty. Separately, Intel software entries should add only positive update ids, which matches how device updates already work.